The designer's import code keeps casting its import progress object to MultiStepProgress just to check for cancellation, add a step or stop it. It does the same with data objects, casting them to P8 types to read articles or terminal details. These casts are noise. They also hide the real contract, and they would fail at runtime if a different progress or data object were ever supplied. The progress, data object and terminal function should be used through the types the code already gets. Import, cancellation, step counting and ribbon-cable article handling must behave exactly as they do today.

Today every cancellation check in this control downcasts the import progress first: `((MultiStepProgress)CurrentQuadatoImportProgress).IsCanceled` in the layout-space loop, the per-item loop and the auto-place batching loop. `AddStep()` after a STEP import and inside the `SubCommandFinished` handler gets the same cast, and so does `Stop()` at the end of the import. Yet the same object is called directly for `StartImportingLayoutSpaces()`. So the declared type is already something more specific than a bare progress interface, and it simply doesn't expose the cancellation and step members. The ribbon-cable path likewise casts `viewModel.DataModel.GetDataObject()` to `PlatformCore.P8Objects.P8ObjectBase` only to reach `Articles`.

The root cause is type information missing at the declaration sites, not anything in these call sites. The cast is a runtime promise: if `CurrentQuadatoImportProgress` were ever anything other than a `MultiStepProgress`, each check would throw `InvalidCastException` instead of reporting cancellation. The fix belongs where the types are declared. The progress type should carry `IsCanceled`, `AddStep` and `Stop`, and `GetDataObject()` should return something that has `Articles`. With that done, the call sites here can drop the casts entirely. I could instead keep the casts and guard them with `as` plus null checks. That would only trade a loud failure for a silent "not canceled" and still duplicate the knowledge in a dozen places, so I'm not going that way.

Other places need the same treatment. The terminal handling in the platform import panel casts `terminalLine?.Function` to `P8Objects.Function` before reading `TerminalLevelDesignations`, `TerminalDevicePosition` and `FullDt`. Once `Function` is typed properly, that cast goes too. There are probably more such casts across the project, and they need a search. The declarations themselves, meaning the progress property's type, the data-object accessor and the terminal line's `Function`, are where the real edit lives. I need to confirm that every existing implementer or caller still compiles against the narrower signatures.

One subtle point: calling through the declared type instead of the concrete class only behaves identically if `MultiStepProgress` doesn't hide these members with `new`. If `IsCanceled` or `AddStep` were redeclared that way, dropping the cast would change which implementation runs, so I should check that they are proper overrides or interface implementations. Null handling stays the same either way. A null progress throws before and after, and the `?.` chain on `terminalLine` still yields null and falls back to `new StringDict()` or `string.Empty`.

The control flow around cancellation must stay untouched. The layout-space loop logs and breaks. The batch loop over `distinctActionData` in steps of 100 breaks before starting a new batch. The sub-command handler both adds a step and sets `ap.IsCanceled = true` so a cancel stops inside a batch. The outer flow skips layout-space import and auto-place when canceled and then calls `Stop()`. None of that logic moves; only the receiver expression simplifies.

For tests, I'd pin down cancellation and counting. A progress that reports canceled before the layout-space loop should produce the "Import of layout spaces canceled." log and import nothing. Canceling during auto-place should stop within the current batch. `AddStep` should be called once per sub-command and once per STEP chimney import attempt, and `Stop` should be called exactly once. A ribbon-cable view model should still end up with its first article's `ProductSubGroup` set to `Flat`.